In the custom skin setup, the local colour passed as the third argument to each GH_PaletteStyle is named `background`, but that slot is probably the text colour. It sits next to `m_background`, which is the real fill, so readers can mistake one for the other. The name should say what the colour is for, with no change in how components look.

Right now the block saves the current palettes, reads the edge colour from `normal_standard.Edge`, and builds new hidden, normal and trans palettes from `m_background`, that edge colour, and `Color.WhiteSmoke`. The WhiteSmoke value sits in a local called `background`. As far as I know, GH_PaletteStyle takes fill, edge and text in that order, so that value is probably the text colour. The fill is `m_background`. Having both `background` and `m_background` in the same constructor call is misleading. Someone changing the text colour could easily edit the wrong one.

I'll rename the local to `textColor` and use it in all three palette constructions. I won't inline the colour, because one named local keeps the three palettes in sync. This is only a rename. The WhiteSmoke value, the argument order, and the save, swap and restore around the base render all stay the same, and the local isn't used anywhere else. A render test would add little. I should just check that the project still builds and that components look the same as before.